Endless mode has no test coverage for its boss levels. Every third level should be a boss level, and a boss should actually be built in the battle, with the enemy's turrets shielded while it lives. A regression test is wanted so that breakage in generating these levels or spawning their boss gets caught.

I want to pin down endless boss levels end to end. I can set the player's EndlessBestLevel to "3" through the PlayerStates_SetStrOne data API, wait for the response, and then call VSWorldData.endless.GenNextLevel(). The generated mission's eventList should then contain a "MEBoss,Alien_" entry, and its faction should be 2. The test name says every third of six levels is a boss level. I'm inferring that best level 3 leads to a boss level from that rule, so I should check it against the level generator and not trust the name. If the numbering is off by one, the Contains assertion will fail and show it.

Checking the generated data alone isn't enough, because the boss has to appear in a real battle. So I open the Endless lobby page, wait until the page is VSEndlessPage and no request is busy, tap buttonStart, and get the battle. Then I set frameTime to 0.1 and wait up to 30 for VSBattle.statistics.enemy1BossCreated to go above zero. After one more frame, battle.eventTurretShieldLock should be true, because the enemy's turrets are shielded while its boss lives. Only the test changes.